The web teaching tools have no MiniC page. Someone who submits a MiniC program, a basic block, gets nothing back. The tools should show the program as HTML, then draw its dataflow process network as an SVG graph. When the query asks to levelize it, the nodes should sit in rows by level. Students should be able to work with MiniC the way they already can with the other tools.

The file already has helpers for a MiniC page: PrintProgramHtml writes a MiniC program as HTML to the console, and HasQueryValue answers whether a query field is set. Nothing ties them into a page yet. The tool table in WebTools is also gaining KripkeStructuresTool and TemporalLogicTool, and it maps "MiniCTool" to MiniC.MiniCTool, so I need a public static method with that name that takes a NameValueCollection. The method trims ProgramMiniC and parses it with the MiniC lexer and parser on a LexBuffer<char>. The lexer's Token has to be wrapped with FuncConvert.FromFunc so it becomes an F# function, and LexBuffer<char> comes from FSharp.Text.Lexing, which means the file needs to import that namespace. Then the method prints the program.

For the graph, I reuse ScadBasicBlocks.BasicBlock2DPN instead of building another conversion. The levelize field picks between LeveledNetworkWriter and ProcessNetworkWriter, and both are used as FSharpFunc<StreamWriter, Unit>. Graphs.getSvgGraph runs /usr/bin/dot and writes the SVG. If ProgramMiniC is missing, Get returns null and Trim throws. I should check how the caller deals with that. A test should cover both the plain and the levelized output for a small basic block, and a program that fails to parse.